The pan helper in the Windows UI helpers no longer compiles. Its references to the cursor enumeration, such as the pan cursor set while dragging and the saved previous cursor, bind to the wrong `Enumerations` namespace. I want them to point at the shared UI cursor enumeration again, with panning and cursor restore behaving exactly as before.

The helper lives in `Zenlelio.WELVIREL.UI.Windows.Helpers` and writes the cursor type as `Enumerations.EUICursors`. This covers the `_OldCursor` field, the `SetTemporaryCursor` parameter, and the call that sets `PanJustPushedByHand` during a drag. C# looks up the leftmost name from the innermost enclosing namespace outward. `Zenlelio.WELVIREL.UI.Windows` has its own `Enumerations` namespace, so lookup stops there and never reaches `Zenlelio.WELVIREL.UI.Enumerations`. That is probably where `EUICursors` is defined, so the name fails to resolve.

I will write `UI.Enumerations.EUICursors` instead. `UI` resolves through `Zenlelio.WELVIREL`, which takes the lookup to the shared enumeration. This matches the same fix for `EUITableSelectionActions` and `EUIColors` in other files in this change. A `using` plus a bare `EUICursors` would be shorter. But if both enumeration namespaces are imported, a name that exists in both would become ambiguous, and I have not checked whether that is the case. A `global::` prefix would work but is noisier than the rest of the codebase. No logic changes, so the save-once and restore behaviour of `SetTemporaryCursor`/`ResetTemporaryCursor` stays the same. The check is that the project builds and that a drag still shows the pan cursor and restores the original cursor afterwards.